The main window's code mixes two styles for the same types. In some places it writes Path.Combine, File.Exists and MessageBoxImage briefly, and in others it spells out System.IO.Path, System.IO.Directory, System.Windows.MessageBox, System.Collections.Generic.List and System.Threading.Tasks.Task in full. The config-list window and another window do the same. Reading and reviewing these files is harder than it needs to be, and nothing in the code explains why some calls are qualified. The wanted result is one consistent short form throughout, with exactly the same behaviour, messages and file handling as today.

Right now the main window calls file and dialog APIs in two ways. The launch handler builds the exe path with Path.Combine and checks File.Exists unqualified, then shows its error through System.Windows.MessageBox.Show with a qualified System.Windows.MessageBoxButton.OK. The constructor and the save-config handler use System.IO.Path.Combine, System.IO.Directory.Exists and System.IO.Directory.CreateDirectory for the Configs folder under AppContext.BaseDirectory. The screen-identify handler builds a System.Collections.Generic.List of ScreenNumberWindow and awaits System.Threading.Tasks.Task.Delay(3000). The login and logout paths also go through System.Windows.MessageBox.Show. The prefixes seem to be a habit rather than a way to resolve a real clash. The same file already uses Path, File, MessageBoxImage and MessageBoxButton unqualified and compiles, so those names already resolve to the intended types.

I want one style, the short one, because the short one is already the majority here. Adding more qualification everywhere would have the same effect, but it would be noisy and would go against how most of the file is written. I also will not add type aliases or wrapper helpers. That would be more machinery than a naming cleanup needs.

The risk is name resolution, so I have to check it. Path being unqualified in the launch handler tells me Path already maps to System.IO.Path. That is not a given in a WPF window, where System.Windows.Shapes.Path is a common clash. MessageBox needs the same care. ScreenHelper.GetScreens probably touches System.Windows.Forms somewhere, and if this file imports that namespace, a bare MessageBox would be ambiguous. I still need to look at the using directives at the top of the file. Directory should come from System.IO along with File. List and Task are less certain: I have to confirm that System.Collections.Generic and System.Threading.Tasks are imported, and add those usings if they are not. A failed build here is the signal I am after, not a silent change in behaviour.

The other two files get the same treatment. In the config-list window, the path rebuild becomes Path.Combine. The missing-selection message and the delete-failure message become MessageBox.Show, and the delete becomes File.Delete. In that file I keep the ResourceStrings.eg calls exactly as they are and do not change their arguments, since only the surrounding type names are in scope. The small window that reports an exception message in its catch block gets the same MessageBox shortening. Each file needs its own using check. The config-list window lives in a different namespace, App, so its imports may differ from the main window's.

Behaviour has to stay exactly the same. All the message strings stay as they are: "PokerSpot.exe introuvable.", "Default configuration saved successfully.", "Configuration enregistrée.", "Déconnecté.", "Email et mot de passe requis." and the connected message. Buttons and icons stay as they are. The 3000 ms delay before the screen-number windows close stays. The folder is still created both at startup and again before saving. The .ini suffix logic and the silent overwrite in the save path are not touched. The catch in the save handler still shows only ex.Message.

Since nothing should change at runtime, the main check is a clean build with no ambiguity errors or new warnings. After that, a quick manual pass is worth doing. Start with the Configs folder missing and confirm it gets created. Save a named config and see the confirmation. Remove PokerSpot.exe and confirm the same error box appears. Click the screen-identify button and confirm the number windows close after the delay. In the config list, delete an entry and also trigger the no-selection message.